The parser code that handles procedure calls compares token kinds against bare numbers held in private constants for identifiers and parentheses. These numbers duplicate the lexer's own token-kind definitions by hand. If the lexer's numbering ever shifts, the parser would silently misread tokens. The code also carries needless `(object)` casts and a vague local named `temp`. I want the parser to refer to token kinds the same way the lexer does, so both agree by construction and the call-parsing code is easier to read. Parsing behavior and error messages must stay exactly as they are.

Right now this part of `parser_pkg` declares private integer constants `identifier_token` (7), `open_paren_token` (5) and `close_paren_token` (6) next to others such as `semicolon_token` and `end_of_input_token`. The call-parsing routines compare `t.kind` against them. They do so when deciding whether a token is a plugin procedure name, and when checking for `(` after a procedure name and `)` after the parameter list, in both call-parsing paths. Nothing ties these numbers to the lexer except convention. The lexer is being moved to named kinds like `lexer.left_paren`, `lexer.comma` and `lexer.l_brac`, and the assignment parser is moving to `lexer.ID`. That leaves this file as a second, hand-maintained source of truth.

The fix I want is to delete the three duplicated constants and compare against `lexer.ID`, `lexer.left_paren` and `lexer.right_paren` directly. I could have kept the local constants and just initialized them from the lexer names. That would still leave two names for one thing, though, and the other parser files are going straight to the lexer identifiers, so I'll match them. I'm leaving `semicolon_token`, `end_of_input_token`, `first_function_token` and the procedure-range constants alone for now. I probably need to check whether lexer names exist for those before touching them, and the range checks rely on contiguous numbering, which deserves its own care.

An edge case is the values themselves. The old constants were 7, 5 and 6. The lexer previously assigned 5 to `(` as well, so `lexer.left_paren` should be 5. I still need to confirm that `lexer.ID` is 7 and `lexer.right_paren` is 6. Otherwise identifier detection or the "missing )" check would change behavior. I'm also assuming these names are compile-time constants of a type comparable with `t.kind`. If they are enum members rather than ints, the comparisons will need a look.

While I'm here, I'm removing the `(object)` casts on `lexer_pkg.token_typeN` in the `image_enumeration_16` calls, and on the exception passed to `update_exception` and `exception_message`. I'm also renaming `temp` to `image`, consistent with the neighboring procedure. These casts are probably redundant given the parameter types, but the compiler will tell me if any overload resolution depended on them. The error texts stay as they are: " is unexpected", " is unexpected in parse_proc_call", " should appear in diamond" and "missing )".

A test should pin down that a procedure call with parentheses and arguments parses, and that one with a missing closing paren still raises "missing )". A bare identifier that names a plugin procedure should still be recognized. An unexpected token after a call should still report its enumeration image followed by " is unexpected". A parameter-count mismatch should still surface through the caught exception's message attached to the call's identifier token.